The check for whether an entity is visible in the current view is written out twice: once in the base class's TopNodes and once in the derived class's GetEntity. Both test the partition filter set by hand. I want one shared check in the base class so the rule "always visible in the standard view, otherwise only inside the view's partitions" is defined in a single place.

In the base class, TopNodes reads m_parameterObject.FilterSet. It keeps the top nodes for which the filter set is null or contains the entity. The derived class's GetEntity looks up the id in m_entitiesById and applies the same null-or-contains test inline. If the visibility rule changes, both copies have to be edited, and they can drift apart. I'll add a protected IsInView(IObjectBase) to the base class, next to ReInitialize. TopNodes can then pass it straight to Where, and GetEntity can call it once TryGetValue succeeds. The derived file then no longer needs its Interfaces.Filter using.

The method reads FilterSet on each call instead of capturing it once per query. That should be fine because m_parameterObject only changes in ReInitialize. Behaviour should stay identical. A null filter set, the standard view, lets everything through. In a view, the set's Contains decides. Tests should cover both cases: TopNodes and GetEntity return entities in the standard view, and in a view they return an entity only if it is inside the partitions. GetEntity should return null for an entity outside them and for an unknown id.